The hero combat script is hard to read and maintain. Locals and parameters have throwaway names like a, x, z, flag and i01, so their purpose is unclear: heal amount, lifesteal amount, crit roll, skill choice, target index, summon count, HP fraction. A helper parameter named gameObject hides the component's own gameObject. There is also an unused color variable, a cast that is probably redundant, and a temporary used only once. I want these cleaned up so the intent reads directly from the code, with no change at all to gameplay behaviour.

Across the file, the crit check repeats the same shape in every attack routine: `var a = Random.Range(0, 1000)` and then `a <= heroBaoJi * 1000`. Elsewhere the names are just as terse. `HeroAddHP(long a)` and `HeroXiXue(long x)` take heal and lifesteal amounts. `ShiFangJiNeng(int x)` takes the skill choice, which indexes `JiNengName[x-1]` and drives a nested `switch (x)` for each hero. The shield routine picks `var x` as a list index. The healer stores six HP fractions as `i01` to `i06`, and the water-elemental summon counts active slots in `flag`, comparing it to 6. None of these names tells a reader what the value is, so I'll give each a descriptive pinyin name that matches the file's existing style: `suiJiShu` for the roll, `zhiLiaoLiang` and `xiXueLiang` for the amounts, `xuanZe` for the skill choice, `suoYin` for the index, `hp01` to `hp06` for the fractions, and `yiZhaoHuanShu` for the summon count.

`FindGameObject(ref GameObject gameObject, string name)` is worse than terse. Inside a MonoBehaviour, that parameter shadows the inherited `gameObject` property, so the body reads as if it might reassign the component's own object. Renaming it to `go` removes the ambiguity. The logic stays the same: it looks the object up by name only when the ref is null.

There are also a few small dead-weight items. In the colour-threshold branch (fill between 0.3 and 0.8), `Color baseColor = image.color` is assigned and never used, so it goes. In `HeroJiNeng`, `z` exists only to be copied into `jiNengDamage`, so I'll assign the `HeroHitBoss` result directly. That doesn't change the order of effects: the same value is still subtracted from `bossHP` and passed to `AddJingYan`. The `(long)` cast on `hero.Damage` looks redundant if `Damage` is already `long`. I still need to confirm its declared type before dropping the cast. If it turns out to be float or double, removing the cast would either fail to compile or change the truncation, and then the cast must stay.

I'm deliberately limiting this to locals and parameters, not method names. The comment in `ShiFangJiNeng` warns that `Invoke` calls go by string name (`HeroJiNeng`, `PlayTeXiao` and so on), so renaming methods could break at runtime without any compiler error. Parameter names don't take part in `Invoke`, `SendMessage` or inspector-bound events, so those paths aren't affected. The one exposure is C# named arguments. `HeroAddHP`, `HeroXiXue` and `ShiFangJiNeng` are public, so I'll search the project for calls like `a:` or `x:` against them. Positional callers are unaffected.

Edge cases to keep exactly as they are: the crit comparison stays inclusive (`<=`) against `heroBaoJi * 1000` in every copy, and I shouldn't turn it into `<`. The single-target shield branch still draws its index from `Random.Range(0, herosList.Count)`. The summon loop still returns early on the first inactive slot and only reaches the `== 6` check when none was free. The heal and lifesteal paths still cap `heroHP` at `heroHPMax`. Because every rename stays within its own method scope, no other file should need edits beyond fixing any named-argument callers I find.

For verification, the main bar is a clean compile with no new warnings, ideally with fewer of them since the unused local is gone. A behavioural test should pin down three things. First, with a fixed random seed, crit outcomes are identical before and after. Second, the healer still picks the lowest-HP-fraction slot among the six. Third, `HeroAddHP` and `HeroXiXue` add the given amount and clamp at `heroHPMax`. Finally, `ShiFangJiNeng(1)` and `ShiFangJiNeng(2)` should show the right `JiNengName` entry and schedule the same invoked methods for each hero ID.